When a WebCoverFlow settings panel is reopened after the Default preset was applied, it doesn't come back showing Default. The panel should reselect the Default radio and rebuild the default reflection brush whenever the stored Tag marks the default preset, not only when the Tag is null.

Today OnLoad treats only a null Tag on _WebCoverFlow as the default preset. In that case it checks rdoSampleDefault and rebuilds ItemReflection from GetInitializeReflectionSettings(). A Tag holding the string "Default", which is probably what OnApply writes for that preset, falls into the "unknown Tag" path. That path leaves the radios and the brush unchanged, so reopening the panel loses the selection. The simplest fix is to widen the existing null check to also accept Tag as string equal to "Default". I prefer that over adding a separate branch because both cases must rebuild the same brush, and the comment asks that this stay in step with OnApply.

A non-string Tag still yields null from the as-cast and won't match, so it keeps the documented fall-through. The other WebCoverFlow panel and one WebFishEye panel have the same null-only check and need the same widening. A test should apply Default, reload, and confirm rdoSampleDefault is checked and the brush is rebuilt. It should also confirm that a null Tag still behaves the same way.